When ApplyOverlaps runs twice in quick succession, the overlaps list can end up holding duplicate entries. That happens because both calls clear the list before either one refills it. After any number of back-to-back calls, the list should contain exactly one copy of the current selection so the displayed overlaps and counts stay correct.

Right now ApplyOverlaps clears Overlaps on the calling thread and then starts a Task.Run. That task takes a lock and does the refill through _uiDispatcher.Invoke with Background priority, where Overlaps.AddRange(_selectionToolImageList) runs. If two calls arrive close together, both clears happen up front on the caller. The two tasks then each append their items one after the other, so the list ends up with two copies. The existing comment even says the clear happens before the task starts.

My fix is to move the clear into the same dispatcher delegate, just before AddRange. Clear and refill then form one UI-thread step inside the lock, and every pass swaps the contents instead of adding to them. I don't want to add a second dispatcher call for the clear, because that reopens the gap between clearing and filling. One side effect is that the old contents stay visible until the refill. That seems fine to me. Invoke still blocks, so the count used later for the approve title is still up to date. I'll update the comment too. A test should call ApplyOverlaps twice quickly and check that Overlaps.Count matches the selection list size.